The method in TouchPad that positions the movement pad and its surrounding buttons for a given size and screen position is hard to follow. Its locals are named `a`, `pad1` and `pad2`, so a reader cannot tell that the first is the offset that keeps the scaled pad anchored and the other two are the screen-pivot indents for the top button and the lower buttons. Please rename these locals to say what they hold. Layout, positions and scaling must stay exactly the same, because this is a readability cleanup and nothing more.

The method picks a sign and two indent values from `pos`. PAD_POS_RIGHT and PAD_POS_CENTER_RIGHT get a positive sign with indents 0 and 6, and every other position gets a negative sign with 2 and 8. It then computes `a = 80 - 80 * fScale`, where the scale comes from c_PadScaleTBL[size]. For even positions it adds `a * fSign` to fx, and it always subtracts `a` from fy. Further down, the first indent places l_btMap with the c_btnUpspc y-value. The second indent places l_btCommand, l_btTalk and l_btPadPos at their lower y constants. The comments already explain all of this, but the names `a`, `pad1` and `pad2` do not. Anyone reading the four CalcScreenPosition calls has to scroll back up to work out which pivot each button uses.

I'm renaming `a` to `shift`, since it is the anchoring offset applied to y and, for the side positions, to x. I'm renaming `pad1` and `pad2` to `topIndent` and `bottomIndent`. The map button uses the "upper spacing" y, and the other three use their own lower constants, so top and bottom fit the layout. I considered pulling the two indent pairs into named constants or a small lookup table keyed on position. That would reach past this method and change structure, though, and the request is only to make the locals readable. A plain rename keeps every expression and branch identical, so the risk is close to nothing.

There are no edge cases in behaviour, because only names change. The existing limit still holds: `size` must be 0, 1 or 2 or the table lookup throws, and I'm not touching it. These are locals, so no other code can refer to them and nothing else needs to change. I only need to make sure each old name is replaced at every use inside the method: the two branch assignments, the fx and fy adjustments, and the four button placements. I also need to check that the new names don't shadow any field of the same name on the class.

There is no new behaviour for a test to pin down. If tests exist around this layout, the check that matters is that the pad's position and scale, and the positions of the four buttons, come out the same as before for each position and each size 0–2. In particular the right-side positions must still use indents 0 and 6 with a positive sign, and the others 2 and 8 with a negative sign.